After a mail goes out with an attachment, the attachment file stays locked by the process, so it cannot be opened exclusively, moved or deleted until garbage collection runs. On some runtimes, disposing the message alone does not release it. Sending should close the attachment file every time, including on the credentialed send path, and the tests should prove it.

Today EmailManager.SendMail builds a MailMessage, wraps objEmail.Attachment in an Attachment and sends it through an SmtpClient, but nothing disposes the attachment. Its stream keeps the file handle open. I plan to put both the MailMessage and Message.Attachments in using blocks. Disposing the attachments collection directly closes the file streams even on a runtime whose MailMessage.Dispose does not dispose them. That is more reliable than counting on the message alone. The return true stays inside the SmtpClient using block, and the disposals still run on that path and when Send throws.

The tests need to prove the file is free immediately after a successful send. Opening it with FileShare.None and FileAccess.ReadWrite fails while any other handle is open, so that check pins down the release directly. The existing attachment test gets this check. The credentialed test, which calls SendMail with "admin@tellavex.test" and "pw", currently sends no attachment. I am adding one, written under folder, so that the second overload is covered too. The From header assertions stay as they are.